When a user opts to include diagnostics with a support ticket, the data attached to the request should be a reference to the uploaded report: its id, a SHA-256 of the redacted report, and a one-line summary. Support staff can then find and check the exact report, not a loose set of fields.

Right now one record, SupportDiagnosticUpload, holds everything collected for a support request: ClientVersion, Platform, OSVersion and the rest, with a nullable LatestHandshake. CollectSupportDiagnosticsAsync builds it from the CLI "diagnostics" JSON, with Platform fixed to "windows". The name says "upload", but the record is really the collected snapshot. That leaves no clear type for what the ticket actually carries once the report has been uploaded.

I could add id and hash fields to the existing record, but that would mix collected data with upload results. Instead I'll rename the collected record to SupportDiagnosticSnapshot and keep its nullable-handshake note. I'll reuse SupportDiagnosticUpload as a small record holding Id, Sha256 and Summary. CollectSupportDiagnosticsAsync then returns the snapshot type. The ticket submit flow probably needs reworking to go from snapshot to upload, and it should keep the existing behaviour where a failed diagnostic upload does not fail a ticket that was already created.

Tests should check three things: collection yields a snapshot with Platform "windows" and a null handshake when none is known, the upload carries the id, hash and summary, and the ticket still succeeds when the attachment step fails.